The book's page parchment looks flat: its texture has the same tone everywhere. The paper should look aged toward its margins and stay lighter in the middle, so the book reads as an old tome. The test should verify this.

The test already opens the craft book, checks its title and placeholder text, and checks the tint of pages 0 and 1. The page image itself goes unchecked. The parchment sprite on "root/book/spread/page_left" probably comes from a uniformly filled texture, so nothing darkens toward the edges. I want the generated paper texture to have a margin falloff rather than a flat colour. The darkening should be built into the texture, not done by shifting PageTint. PageTint already means something else: page 0 stays Color.white and locked pages differ. Folding ageing into the tint would mix the two.

The test should read the sprite's texture and compare a pixel near the centre, at (256, 300), with one near the left edge, at (2, 300). The red channel should be more than 0.1 brighter in the middle. Using a margin rather than an exact value keeps the test robust to noise or grain in the paper. The texture also needs to be readable, or GetPixel will fail. The generator still needs a look to confirm that.